Attachment links in billboard booking emails are broken. Each link drops the SysData folder from its path and gets a doubled slash after the host, so recipients who click it land on a missing page. The links should point at the real file location under SysData.

The code builds the link by taking Source, a physical folder path, and swapping the BaseDir prefix for BaseUrl. BaseDir comes from MapPath("~/SysData"). That path probably has no trailing separator, so it ends at "SysData". BaseUrl is only the scheme, the authority and "/". The replacement therefore throws away the SysData segment. The backslash that follows becomes a second slash after the root slash, and the result is a URL like host//subfolder. The other alert emails have the same mismatch with their own roots: Uploads, FileStore, WebDocs and the rest. They get the same treatment.

The simplest fix is to make BaseUrl mirror BaseDir exactly. It should end in "/SysData" with no trailing slash, just as the MapPath argument has none. Then the leftover backslash maps to a single slash. I keep the Replace approach rather than rebuilding the URL another way, because the surrounding code and its comment rely on it. The comment needs updating to say that /SysData is now part of what replaces the root. A test should check that a Source under SysData produces scheme://authority/SysData/... with no doubled slash.